Several test classes that derive from GameTest each keep their own copies of the same helpers. These cover reading a UILabel's text by path, clicking a GameObject and stepping a frame, counting and decoding requests the server received, and reading the popup's text. They also each reset static game state in their own constructors. The copies drift and repeat boilerplate, and state reset in one class does not protect the others. The wanted outcome is that every UI test uses one shared set of helpers and one reset of leftover static state.

Right now UiTests has its own static Label(path) that pulls the UILabel text. Where it presses a button, it calls UICamera.Click on the GameObject and then Engine.Frame by hand: the popup's btnClose, and the list rows' btnOk and btnCancel. SocialTests and AdventureTests each record request bodies, decode them with Sent<T>, and define Count, Label and Popup helpers and a Click(GameObject). RequestLayerTests repeats the click-then-frame pair as well. The copies are near identical, so they belong on GameTest.

In GameTest, the received list will hold each act together with its bytes. Received keeps returning act names. Count, SentAll<T> and Sent<T> go on top of it. Click(GameObject) asserts the object is non-null, clicks it and runs a frame, and Click(path) goes through it. The static resets move into the base constructor: the adventure hub fields, RpcGetusermail.lastModify and AnnounceManager.isShow. Then no test depends on running after some other class's constructor. I also want a shared label helper and a popup-text helper. In SocialTests I'll call the popup helper PopupText rather than Popup, because RequestLayerTests already has a Popup() that returns the PopUpUI itself.

In UiTests the change is mechanical. I drop the local Label and swap each click-then-frame pair for Click(go). The only difference in behaviour is the added null assert, and a null button there would have failed anyway. The existing assertions have to pass unchanged: the close button gives false and destroys the popup, and the row selection index, selected flags and button visibility come out as before. AssertNoErrors still holds.